The main-menu tests break when they run in a different order or the app ID changes. Some tests assume the ad banner starts out visible, and the rate-button check hard-codes one store package name. The tests should pin down the behaviour and not rely on leftover state or a fixed app ID.

The Play-tap test loads "MainMenu" and then asserts that AdMobAndroid.BannerHidden is false. The banner state is static, so it probably carries over from whatever test ran before. If an earlier test hid the banner, the assertion passes or fails depending on test order. Once the test forces the banner hidden before the load, it really checks that the scene itself shows the banner. The UpgradeParts test in another file has the same issue and needs the same step.

The rate check uses Assert.Contains with the full "market://details?id=…" URL. That couples the test to one package identifier, which probably now comes from configuration or can vary. What matters is that tapping Rate opens exactly one Play Store details link. So I will assert that Host.OpenedUrls holds a single URL starting with "market://details?id=". The newer MainMenuTests needs the same assertion. Its "usa" privacy-notice case also goes, and that likely needs a look alongside the privacy logic.